Two table-loading functions, clsTENPO.FncBUKA_DataTable_Get and clsSNAME.fncSQL_DataTable_Index_Get, read the database row by row and copy each value into the caller's DataTable by hand. Their neighbour, clsTENPO.fncSQL_DataTable_Index_Get, just fills the table directly. The hand-copying breaks when a column such as BUKACD or NM is NULL, and it is more code to keep in step with the caller's column layout. All three loaders should fill the caller's table the same way, keep the same signatures, and return True when rows were loaded.

Today clsTENPO.fncSQL_DataTable_Index_Get builds a command through fncCommand and passes it to an OracleDataAdapter, which fills the caller's table. The other two loaders call ExecuteReader, walk the reader, create a row with NewRow, set each column from GetInt32, GetInt64 or GetString, and close the reader in a Finally block. GetString on a NULL column throws, so one store with no BUKACD, or one sname row with no NM, stops the whole load. Adding rows by hand also ties the column order in the SELECT to the ordinals in the loop, and that breaks easily.

I'll give both functions the same shape as the index loader. Each SELECT aliases its columns to the exact quoted upper-case names the caller's table uses (CD, BUKACD, MAIN, SUB, NM), and the function returns the adapter's Fill result compared to zero. The aliases matter because Fill matches result columns to DataTable columns by name. With the default missing-schema handling, a mismatch would add a stray column and leave the intended one empty. I prefer this to keeping the reader and adding IsDBNull checks, because it removes the duplicated loop and makes all three loaders alike.

Some behaviour changes. A NULL in a non-key column is now stored as DBNull. Callers that read NM or BUKACD as a String probably need a look. The return value now counts rows that Fill added or refreshed, not dt.Rows.Count. If a caller passes a table that already has rows and the query finds nothing, the result becomes False where it used to be True. Because the caller's table has a primary key, Fill is likely to merge a duplicate key into the existing row instead of raising a constraint error as Rows.Add did. Fill converts Oracle NUMBER values to the Int32 and Int64 column types itself. Fill also opens and closes the connection when it is closed. The reader path needed it open, so this should be harmless, though what fncCommand attaches is worth checking.

Tests should fill tables shaped as the comments describe: CD Int32 key with BUKACD String, and MAIN Int32 with SUB Int64 key and NM String. They should check that values land in the right columns and that no extra columns appear. They should also cover that a NULL BUKACD or NM loads as DBNull without throwing, and that an empty result returns False.